While a job item is active, a second item that shows up next to the player is mishandled. It should not get its own word billboard, it should bring the player's dialog back, and it must outlive the original item, which still expires on schedule.

The job test currently clicks play and waits 5.1 seconds for an item with a word billboard. It checks that the dialog opens and closes, then waits 13.5 seconds and asserts that the item is gone. It never covers a second item arriving while the first job is still running. That gap is where the behaviour goes wrong. I want the overlapping item to come up bare, with zero billboard children, and the player's dialog to reactivate. Only the original item should be removed when its time runs out.

To test this, I spawn Manager.itemList[0] one unit to the player's left and wait 0.1 seconds. I assert that its billboard is empty and that the dialog is active. I then wait 13.4 seconds, which keeps the total at 13.5 as before, and assert that `item` is null while `over` is not. Enemy activity could disturb the player or the timing, so I turn it off with "call GameManager.EnemyAct false" right after play. The game-side handling of overlapping items still needs its own change.